In the dialog that lists unused items, the check for whether the selected category has anything unused is off by one category for several entries. Picking "Multitone signal definitions" reports frequency sweeps as unused items. Picking "Frequency sweep definitions" looks at output EQ and amplifier correction curves. Edid, capability data and the others are also matched against the wrong blob types. As a result, the dialog can claim there is nothing unused when there is, or the reverse. Each category should be judged only by its own blob type.

The switch on ShowItemsType sets hasUnusedItems when an unused entry's BlobType fits the selected category. From MultitoneSignalDefinitions through Edid, the mapping looks shifted by one category. MultitoneSignalDefinitions also accepts FrequencySweepDefinition. FrequencySweepDefinitions matches OutputEqualizationDefinition or AmplifierCorrectionCurveDefinition. AmplifierCorrectionCurves matches CapabilityDataStruct or Edid, and the pattern continues to Edid, which matches MultitoneLevelProgression. Some categories even point at types such as ReverbGeneratorOptions, ReverbPreset and LookupDefinition/LookupDefinition2, which have no obvious link to them. The likely cause is that the cases were copied and the type comparisons drifted or were paired up in the wrong order.

The fix is to make each case compare against the one BlobType its name describes. MultitoneSignalDefinitions maps to MultitoneSignalDefinition, FrequencySweepDefinitions to FrequencySweepDefinition, AmplifierCorrectionCurves to AmplifierCorrectionCurveDefinition, and OutputEqDefinitions to OutputEqualizationDefinition. ExportDataSpecification maps to MremDataSpecification, which I infer from the name but should confirm against how export items are listed elsewhere. LimitOffsetCurve maps to LimitOffsetCurveDefinition, CapabilityDataStruct to CapabilityDataStruct, and Edid to Edid. I could have built a lookup table, but keeping the existing switch shape is the smallest correction and matches the cases above.

The Reverb and Lookup types are no longer referenced in these cases. I need to check whether other cases earlier in the switch already cover them, or whether they belong to other categories, so they don't become uncounted. I should also check that the code that actually fills the list uses the same mapping. A test should give one unused blob of each type and assert that only its matching ShowItemsType reports unused items, and that the others report none.